When a talk dialogue is played again in the same session, the result page still shows the previous play's choices. `HandleResult` keeps adding entries and never clears the earlier ones. Each result page should show only the choices from the play that just ended, however many plays came before it.

Today `HandleResult` adds an entry to `contentList` for each id in `dataStr`, and nothing ever clears the list. Its doc comment even says that a second call adds the entries again. So a second play of "多次对话" would show the first play's feedback as well as its own. My fix is to clear `contentList` at the top of `HandleResult` and change the doc comment to say the list holds only this call's entries. I could instead dedupe entries or clear the list when the page closes. But clearing at the one place that fills the list makes each call self-contained, however the page is reached.

The existing test plays once, returns, and plays again with the other choice. I want it to cover the case where state has built up over several plays. So it should open the method, choose "别不开心了", wait for "急于安慰", tap "返回", then play again with "发生什么事了?". That last result should show "孩子需要被倾听", and the test should check that the stale entry is gone.